In the company-by-province listing's BindData, the local variables passed to PageCut have misleading names. The one called a primary key holds the column list, and the one called sort holds the key column. Readers misread the call and risk swapping arguments. The names should say what each value is, with paging unchanged.

BindData builds a paged query over view_company_ind. viPK holds "iCfid,cName,dName,cWebSite,dCreateTime " and viSort holds "iCfid". Both go to PubWebControlsFunc.PageCut in the third and fourth positions. The third position is the column list and the fourth is the key column. So viPK is not a primary key and viSort is not a sort. Ordering actually comes from viOrder, " order by cName". Someone editing this could easily put the sort column in the wrong slot.

I'll rename them to viFields and viKey. I'm keeping the strings and the argument order exactly as they are, so the query and its results don't change. Reordering PageCut's parameters instead would touch every caller for no gain. Other listing pages use equally confusing names (filedOrder/strGetFileds, screentype), so I'm giving those the same fields/key naming for consistency. No test should see a difference. A check that the province list pages and counts as before is enough.